The design generation path in DesignService reads the configuration, stores the result, and then discards a read of its Settings.Message property without using it. That read does nothing useful and makes readers hunt for a purpose. Keep the settings read but drop the unused value and the pointless access.

Inside the try block, after the five-minute CancelAfter, the method awaits settings.ReadAsync with the linked timeout token. It keeps the result in a local called configuration, and the only use of that local is a discard of configuration.Settings.Message. Nothing downstream consumes it. The HomeBannerService call builds its request only from the incoming request fields and the timeout token. So the local and the discard are dead weight. The one thing the access could still do is throw if Settings came back null, and relying on that as a hidden check would be obscure.

I'll keep awaiting ReadAsync on the same token, because it may still matter for cancellation or for side effects of reading the configuration. I'll just stop binding its result. I am not removing the read itself, since I haven't confirmed it is free of effects. The comment, the timeout handling and the finally release stay as they are. A test should show that generation still runs and still honours the timeout with a normal configuration.